PDF report generation in the reports data path has three problems. When an image grid cell has no data, report generation fails instead of leaving the cell blank. When a report's font family is not set, generation fails instead of using the default font. When pages are rasterized from a template, the page image is drawn over the stamped field values and hides them. Empty image cells and a missing font family should be accepted quietly. Rasterized pages should show the template image underneath, with the stamped values visible on top.

In the grid-cell writer, the `GridColumnType.Image` case always calls `Convert.FromBase64String(text)` and passes the bytes to `AddImage`. For an image column the cell text is probably empty fairly often, and decoding an empty string gives an empty array that `AddImage` or the image parser probably rejects. The simplest fix is to skip the image when `text` is null or empty. The case still breaks and still writes no text, so the cell just stays blank. In the font setup, `pdfReport.Font.Family.ToLower()` throws when Family is null. Turning null into an empty string before the switch lets it fall through to the Helvetica default that is already set. That matches how Color and Size already fall back when they are unset.

The raster problem is about layering. The code makes a fresh `PrimitiveComposer(page)` and calls `ShowXObject` with a full-page JPEG after the overlay content is already in the page. That appends the image to the end of the content stream, so it paints over everything, as the old comment itself says. I could reorder the work so the image is drawn before the overlay, but the overlay is already flushed by this point, so reordering would mean restructuring the loop. A `PageStamper` has a `Background` composer that inserts content ahead of the existing stream. Drawing through `rasterStamper.Background` and calling `rasterStamper.Flush()` in place of `composer.Flush()` puts the image underneath with minimal change. The comment needs updating to say the image is now beneath and the values are on top.

Tests should cover these cases. An image column with empty text produces a page with no image and no exception. A report with a null font family renders in Helvetica. For rasterized output, the content stream of a page should draw the image XObject before the stamped text operators. It is also worth checking that the page size and placement at 0,0 do not change.